Sales orders and purchase orders saved from their entry screens do not show up in the active financial year's order lists, even though they are written into that year's database. Because they cannot be found, a saved order cannot be opened from the list to edit it. The risk is that users re-enter it, ending up with a second copy under a new number. A saved order should belong to the year that is active when it is saved, appear in that year's lists, and load back into the entry screen with its lines and quantities intact.

Both SalesOrderViewModel and PurchaseOrderViewModel build the order entity and store it through _databaseManager.GetActiveYearContext(). So the row lands in the right year's database. The entity initialiser sets OrderNo, OrderDate, PartyId, DocumentSeriesId and the totals, but never FinancialYearId. The year's queries filter on that id, so an order saved this way probably carries a default value that no year matches. The order then sits invisibly in the right database and never comes back through year.SalesOrders or year.PurchaseOrders. Editing depends on finding it there, which is why a user could end up saving it a second time.

The fix I want is at the point where the entity is built: set FinancialYearId from _databaseManager.ActiveFinancialYearId in both view models. I could loosen the year filter instead, but the filter is what keeps each year's lists correct. Stamping the id is also consistent with the existing comment about storing the order in whichever year is current at save time, so I'll extend that comment to mention the id. Other documents saved by their view models probably need the same look, but that is a separate check. An order edited after the active year changes is an edge case worth keeping in mind.

The test saves a sales order and a purchase order through their view models, one line each with quantity 6, and asserts no ErrorMessage. It then opens the active year context and uses SingleAsync on PartyId to fetch each order with its Items. That fails if the filter hides the order, and also if there is more than one. It passes each order to LoadOrder and checks that TotalQty is 6 on both view models.